The undo-stack change event is checked in many UI views, and each view names the "newly registered command" case differently: StudioUndo.StackChangeType.Record, None, CommandAdded, Push, NoteAdded, and others. The physics chain root config cell is one of them. These names do not agree, and some probably no longer exist. Every view should skip just-registered commands by the same single definition and refresh only on undo or redo.

In the physics chain root config cell, the handler for UIEvent_UndoStackChanged checks four kinds of command state: joints added, joints removed, node configuration changed, and configuration type changed. For each kind it refreshes the view only when stackChangeType is not StudioUndo.StackChangeType.Record. The idea is sound. When a command is first registered, the cell has already shown its own edit, so only a redo or an undo needs a redraw. The problem is the enum being compared against. The event now carries its own nested UIEvent_UndoStackChanged.StackChangeType with the values Register, Apply, Revert and Clear. Comparing to a StudioUndo-owned enum is probably a type mismatch, or refers to a value that is gone.

I'll replace each of the four comparisons with UIEvent_UndoStackChanged.StackChangeType.Register and leave the branch logic as it is. I'll compare with not-equal rather than listing Apply and Revert. That keeps the behaviour the same for every non-register change, and it matches how the other views are being updated. One edge case: a Clear event carries no command. It probably never matches the CommandStateIsOrContainsType checks, but that is worth confirming. Tests should check that registering a joints-added command does not call UpdateRemoveJointsButton, and that undo and redo of it do. They should also check that a configuration-type change triggers UpdateView only on undo and redo.